The scale-sync form in Jalmevik.Forest.solriVia still handles rows with the old Svg2.Xdic dictionary type. The rest of the project now passes rows around as the shared xdic dictionary in namespace g: grid exports, SQL JSON results and the traffic classes. The form therefore no longer lines up with what its grid and database helpers hand back, and it has to keep working.

The form should keep pinging scales and marking them in the grid. It should keep building per-type and per-moresort scale groups and sending data to them, with no change in behaviour.

Right now the form declares every row collection as List<Svg2.Xdic>. That covers the ping-result handler that reads e.Object, the background ping loop that exports dw_1 and starts one thread per row, the netstatus pass over the exported scales, and the grouping query over sh_scale together with its per-group scale query. FormatJsonScale, which turns a row list into str_scale objects, takes List<Svg2.Xdic> as well. The grid control's ExportJson now returns List<g.xdic>, and the new traffic classes (objtraffic_tld, objtraffic_dj) work on xdic rows. Assigning that export to a List<Svg2.Xdic> variable fails to compile, so the form falls out of step with the rest of the project.

A rename at the declarations alone would compile in several places and still be wrong at runtime. Four of these sites cast with `as`: e.Object as List<...>, zg.GetSQLJSon(...) as List<...> (twice), and obj1 as ... in the thread body. List<T> is invariant, so if the producer hands back g.xdic and the cast names Svg2.Xdic, the result is silently null and no error is raised. The consequences would be a grid that never gets ping results, a null group list in the traffic loop, and a null row1 in each ping thread. Every cast site has to name the same type as its producer, and that is the main reason I am converting the whole file in one pass.

I am adding `using g;` and writing bare `xdic` rather than `g.xdic` everywhere. The file already imports Sybase.DataWindow and Jalmevik, and the traffic classes use bare xdic, so the short name matches the surrounding code. The other choice would be a small adapter that converts between the two dictionary types at each boundary. That only adds copying and a second type to keep in mind. GetString, which is all this file calls on the rows, is available on xdic (the traffic and grid code already call it), so no call site needs rewriting. If Svg2 is still imported somewhere else in the file, an ambiguity is possible. It probably is not, but the build will tell me.

Some things outside the file still need a look. Whatever raises the event that carries the ping results must put a List<xdic> in e.Object. Otherwise the handler quietly skips, because it only acts when e.Object is non-null and the cast result is null. zg.GetSQLJSon has to return List<g.xdic> for the two query casts to be non-null. FormatJsonScale is public, so any other callers must now pass List<xdic>, and I should search for them.

A few edge cases are unchanged but worth keeping in mind. The ping loop re-exports the grid on each pass, uses the "pinged" key to decide when all threads are done, and the pingrows FindAll relies on GetString returning something other than "YES" for keys that were never set. I need xdic.GetString to behave the same as the old type on missing keys. It should give an empty or null string and not throw, or the loop could fail or never end. The same applies to "netstatus" and "moresort".

A test should pin down four things. Exporting dw_1 and running it through FormatJsonScale gives str_scale entries with the same code and other fields as before. The grouping query result cast is non-null and yields one entry per type and moresort. A ping-result event carrying List<xdic> actually updates the matching grid rows. The ping loop ends once every row is marked pinged.